The outfit collection parsing code reports errors with bare numeric codes (45098, 45099, 42025) written inline at each failure site. Nobody reading it can tell what each number means, and a typo or drift between two sites that should share a code would go unnoticed. I'd like these codes to carry meaningful names shared with the rest of the error handling, while the exact numeric values clients already receive stay unchanged.

Right now this file builds error responses in three ways. For an outfit holding more than one item of a given customizationType, it fills a ServiceError with code 45098. Both deserialization catch blocks, one of them for JsonSerializationException, pass 45099 to ErrorResponseUtils.GetErrorResponse. When outfit metadata doesn't split into the 5 comma-separated segments it expects, it uses 42025, and so does the later exception path in the same parse. The numbers are the only link between those sites, so the two 42025 uses and the two 45099 uses can only be read as one failure kind by comparing literals. I'll replace them with named constants on ErrorResponseUtils, since that class already produces these responses and is the natural place for shared codes. The names will be ERROR_MALFORMED_OUTFIT_COLLECTION_ENTRIES for 45098, ERROR_MISMATCH_COLLECTION_TYPE for 45099, and ERROR_MALFORMED_OUTFIT_COLLECTION for 42025. A local constant in this file would be the smaller step, but callers elsewhere probably match on these codes, and they need one place to look.

The key point is that each constant keeps exactly its current value, because clients may branch on the number. I still need to check whether ErrorResponseUtils already defines any of these, and grep for other literal uses of the same numbers so they get the same names. A test should trigger each path (duplicate customization type, bad JSON, wrong segment count) and assert that the code reaching onError is still the original number.